The TN VED commodity code validation on CommodityCode in TransitGoodsItemDetailsType_49 rejects valid codes longer than two digits. Codes of 2, 4, 6 or 8–10 digits should all pass, and anything else should fail. Customs office codes have the same problem and need the same fix.

The pattern on CommodityCode is a bare alternation, \d{2}|\d{4}|\d{6}|\d{8,10}. As I understand it, RegularExpressionAttribute runs an unanchored match and then requires that match to start at index 0 and cover the whole string. The regex engine takes the first alternative that succeeds, so on "1234" it matches "12" and stops. The match covers only part of the input, so the value is rejected. As a result, 4-, 6- and 8–10-digit codes probably never validate. The customs-office pattern [0-9]{2}|[0-9]{5}|[0-9]{8} has the same flaw, and so does the railway station code pattern.

Putting the longer alternatives first would fix this one pattern, but the fix breaks easily and means something different from the schema's intent. I would rather wrap the alternation in a non-capturing group and anchor it with ^ and $. That makes the engine backtrack into the longer alternatives. Without the group, ^ would bind only to the first alternative and $ only to the last. I need to apply this to every copy of these patterns across the model classes. Tests should accept 2-, 4-, 6-, 8-, 9- and 10-digit codes. They should reject lengths 3, 5, 7 and 11, and strings with letters.